After taking the board from the rubbish chute, the "BoardBroken" story element can remain set. Under Status 4, UpdateCabinetStatus should keep the board and the fallen shelf hidden, but the leftover element works against that. Taking the board should reliably leave "BoardBroken" cleared.

In the Take branch, the handler adds "BoardBroken" to GLOBALVARIABLES.StoryElements and then removes it a few lines further on. The comment expects the net effect to be "not set". The cabinet, however, already adds "BoardBroken" earlier. StoryElements is probably a list, and Remove probably drops only one occurrence. If so, the extra Add leaves two entries, the later removal clears only one, and the element survives. UpdateCabinetStatus then behaves as if the board were still broken in place.

I could guard the Add with a Contains check or strip every occurrence. The simpler fix is to stop adding the element here, because the cabinet owns it, and to keep the existing removal. I will rewrite the comment to say where the element comes from. If Take is ever reached without the cabinet having added it, the removal should just do nothing, but that still needs a check. A test should break the board through the cabinet and then Take it. It should then assert that CheckStoryElements("BoardBroken") is false and that the board and shelf stay hidden under Status 4.